The UI test harness that drives our WinForms programs under Mono and X11 can find windows by name and wait for text. It cannot say how far a progress bar has filled. The client updater test needs to prove that, after "Live update completed", the update progress bar actually reached its end before the window closes itself. Text alone does not show that. We need a way for a test to ask whether a named progress bar is drawn full on screen. A bar that stalls part-way would then fail the test instead of passing unnoticed.

The X watcher class already declares several libX11 entry points, including XFree and XSetErrorHandler. It also has a way to find a window by its name, and tests use it through the screen object to wait for text and click buttons. Nothing in it reads pixels. A progress bar exposes no text, so the only outside view of its state is what it draws. That means reading the window's image from the X server.

I'll add a ProgressBarFull(sText) function. It finds the window with WindowNamed, opens its own display connection, and calls XGetGeometry to get the window's size. It then takes the whole window with XGetImage in ZPixmap format (2) and all planes. Next it samples pixels on the middle row near the right edge with XGetPixel. Full means a pixel there matches the highlight colour, which the filled blocks use. I build that colour from SystemColors.Highlight, masked to its low 24 bits so the alpha byte is dropped. This assumes a 24-bit TrueColor visual, where XGetPixel returns 0xRRGGBB. On another visual the comparison would probably just fail. I test two columns, 6 and 8 pixels in from the right, so a gap or border between blocks does not give a false negative.

The other choice would be asking the program itself, but the harness only sees it from outside. Pixels match what the user sees. The image must be freed with XFree and the display closed in a Finally block. If the window cannot be found, or XGetImage returns zero, this still needs a look. The return value of XGetGeometry is also not checked.

The updater test calls this after "Close (6)" appears, when drawing should be finished. Alongside, ProgramRun gains a folder snapshot and a clinic server starter, and frmAutoUpdate stops assuming backslash paths so updates work on Linux. The test should pin down that the bar reads full only at the end. A quick check against a half-filled bar would confirm that the pixel offsets do not match too easily.